When the form tries to delete a temporary image and the file stays locked, it keeps retrying forever with the wait cursor showing, and the application hangs. Deleting the temporary image should give up after a bounded number of attempts so the UI never freezes indefinitely.

In two places in this form, deleting the temporary image runs inside a `while (bolEsperar)` loop. The wait cursor is set, the delete is attempted in a try, and the loop repeats until `bolEsperar` becomes false. If the file is never released, the condition never changes and the loop never ends. Related forms use the same retry pattern with the same risk, so all of them should get the same bound to stay consistent.

I'm adding an `intIntentos` counter and making the condition `bolEsperar && intIntentos++ < 100`. That caps the loop at 100 iterations without restructuring the try/catch or the existing flag handling. A time-based limit or a background cleanup would be heavier than a local counter. After the loop gives up, the temporary file may be left on disk. I still need to check that the code after the loop resets the cursor whether the loop exits by success or by running out of attempts. A test should hold the file locked and confirm that the method returns and the cursor is restored.